When throttle parameters are read from the boat device, or the boat settings are reset to defaults, the low, medium and high throttle boxes sometimes do not show the intended values. The spacing rule between these boxes rewrites a neighbouring box while they are being filled in, so the form can show values that differ from what was received or from the defaults. All three should show exactly the intended values. The same problem exists on the other settings form, which needs the same fix.

Right now the received-parameter handler checks ThrottleHighBoat against 1600 to 2200 and falls back to preset values when it is out of range. It then sets numericbbUpDownThottleLow and numericbbUpDownThrMedium, then numericbbUpDownHigh, and then medium and low a second time. The defaults routine follows the same order with 1100, 1500 and 1900. These boxes probably have ValueChanged handlers that keep a minimum gap between them and push a neighbour when a new value gets too close. Because low and medium are written first while high still holds its old value, a new low or medium can collide with the old high, and the handler then moves something. A later write may not undo that, so the final state depends on what was loaded before.

My plan is to first drop low and medium to their own Minimum, then set high, then medium, then low, from the top down. With the lower boxes at their floor, raising or lowering high should give the gap logic nothing to correct, and each box below is then set under a value that is already final. The early writes of the loaded values become redundant, so I remove them. I still need to check that the gap handlers never move a box upward when its neighbour sits at Minimum. The car form needs the same change in both of its places. A test should load a high value below the current low or medium, and also reset to defaults from a state with high throttle values, then check all three boxes.